When the IIS trust-domain detector adds an IP address to the Internet Settings ranges, it can pick a RangeN key name that already exists and overwrite an existing trusted-site entry. It should pick a free name, so that other trusted ranges the user already has keep working and are still reported as trusted.

In the detector, a name is chosen for a new range entry by starting at "Range" + i with i = 1. It then checks `listKey.Contains(rangeKey)` and increments i while the name is taken. Because the loop tests membership in `listKey` and not whether the registry key itself exists, it probably lands on Range1 even when Range1 is already present. The write then replaces whatever address that key held. I'll make the check ask the registry directly with `objUserKey.OpenSubKey(rangeKey) != null`. That reflects the real state of the ZoneMap\Ranges subkeys, whatever `listKey` ends up holding. I'm leaving the surrounding `listKey.Count > 0` guard alone. Whether that guard still makes sense needs a look.

The test must pin this down. Before running, I'll seed Range1 with ":Range" = 10.0.0.5 and "http" = 2. Then adding 192.168.10.20 must land in Range2, not Range1. After the detector runs, I'll switch `ConfigInfo.MachineName` to 10.0.0.5 and check it is still reported as a trusted site. That proves the existing entry was kept.